In the subscription dialog, opening the folder picker a second time and pressing Cancel forgets the folder already chosen. A pick rejected for being outside the news folder does the same. Saving afterwards can then fail, or store the subscription without its local folder ID, even though the folder name still shows in the box. A cancelled or rejected pick should leave the earlier choice in place, and the saved subscription should keep that folder's ID. Also, the dialog should not overwrite a URL that is already filled in with whatever text is on the clipboard.

The choose-folder handler saves the current mFolder in tempFolder, then sets mFolder to null before showing the picker. If the user cancels, nothing puts it back. If the pick lies outside the news folder, the new folder is released and mFolder is set to null again. In both cases txtFolderName and chkSpecific still say a specific folder is chosen. On save, the code reads mFolder.EntryID unguarded into subscrip.LocalFolderEID. It then moves the subscription when chkSpecific is checked and NORLAZA sync is on. A lost reference therefore breaks the save or the move.

The least intrusive fix is to restore tempFolder into mFolder on both paths, the cancel branch and the rejection branch. That matches what the comment already promises, that the old folder is released only once a new pick passes the check. I would rather not clear txtFolderName or chkSpecific instead, because the user did not ask to drop the folder. I will also guard the save path against a null mFolder: LocalFolderEID falls back to an empty string, and the post-add move is skipped. The import path elsewhere currently overwrites LocalFolderEID with the default folder ID before moving, which would throw the real ID away. It needs the same correction. The clipboard prefill should only run when txtUrl is empty.

A test should pick a folder, reopen the picker and cancel, save, and then check two things. The list shows "Moved", and the subscription's LocalFolderEID equals that folder's EntryID.